The popup text helper's parameter is named in the plural (resourceValues) even though it takes a single ResourceValue. That misleads anyone reading or calling it into expecting a collection. The name should match the single value it receives, with the popup text unchanged.

GetResourceText takes one ResourceValue, checks whether its Count is zero or more, and builds the popup string. Non-negative counts get a "+" prefix, and the Count and the symbol from GetResoureSymbol for its Resource are appended. Negatives rely on their own minus sign. The parameter is called resourceValues, which reads like a list, so I'm renaming it to resourceValue to match its type and the comment. Parameters are local to the method, so no callers need to change. The five uses inside the body (the Count check and the Count and Resource in each of the two interpolations) are the only places to update.

This is a naming fix only. I'm not touching the comparison, the "+" handling or the way the result is assigned back into the resourceText field and returned. That field assignment is probably worth a separate look, but it is out of scope here. A test should confirm the output is unchanged: a positive and a zero Count still get "+" before the number and symbol, and a negative Count gets no extra prefix.